When a player disconnects from a multiplayer room, the cleanup can throw if that player was never assigned a room spot. The exception aborts the rest of the cleanup, so the chat player list does not refresh. Disconnects of players without a spot should be handled cleanly.

The disconnect handler removes the player's PlayerControl entries from networkPlayers and unallocates their photon view IDs. Then it indexes PlayerSpot[player.ID] directly to clear the UI spot. If the player never got a spot, or the spot was already removed, the dictionary lookup throws. That exception stops the handler before PlayerSpot.Remove and chatWindowUI.RefreshPlayerList run. Probably this happens when a player leaves before the room assigns them a seat. Why the spot can be missing still needs a look.

I'll guard the ClearSpot call with ContainsKey. I could use TryGetValue instead, but ContainsKey keeps the change small. PlayerSpot.Remove already does nothing when the key is absent, so it stays unguarded. A test should disconnect a player who has no PlayerSpot entry and check three things: no exception is thrown, networkPlayers drops that player, and RefreshPlayerList still runs. It should also check that a player who does have a spot still gets it cleared.